Menu screens across the game call PlaySound with bare numbers such as 1 and 3. A reader can't tell which sound each number plays, and a sound list that gets reordered would silently give the wrong sound everywhere. The calls should name the intended sound, button click or blip, so menu audio stays readable and consistent.

In this menu's update code, PlaySound(3) plays on Back or B and when the selection moves up or down. PlaySound(1) plays when A or Start confirms an item. The numbers are indexes into the sound system, and nothing at the call site says what they mean. Other menus mostly use the same two literals for the same roles, 3 as the navigation/cancel blip and 1 as the confirm click, though the paged screen plays 1 on Back or B. I'll name those meanings once and cast them back to int at each call. That keeps PlaySound's int signature, so the sound system itself doesn't need to change, and every screen gets the same treatment.

The risk is getting the values wrong. GameSounds.Blip must equal 3 and GameSounds.ButtonClick must equal 1, or every menu plays the wrong sound. The calls in the other menus and any remaining numeric PlaySound calls in the project still need a look so the conversion is complete. A test should check that those two enum members keep those integer values. Close, the MenuItemSelected assignments, the SelectionTimer reset to 15 and the return after Back all stay in their current order.